The reservation report filtered by creation date includes reservations created at exactly midnight on the day after the chosen end date. The end bound should cover the whole chosen end day and nothing from the following day, so the report matches the requested period.

For the @DateCreated parameter, the end bound is currently pEndDate.Date.AddDays(1).Date, which is midnight at the start of the next day. The existing comment says the comparison is <=, so a reservation stamped at exactly that midnight falls inside the range even though it belongs to the next day. Any time-of-day on pEndDate is already discarded by taking .Date, so 10/05 14:30 becomes 11/05 00:00. I'm keeping the "whole end day" intent and the inclusive <= in the query. Instead of rewriting the SQL, I'll pull the bound back one second, to pEndDate.Date.AddDays(1).AddSeconds(-1), which gives 10/05 23:59:59. I'll update the comment to match.

A test should cover four things. A reservation created at 23:59:59 on the end day is included. One created at 00:00:00 the next day is excluded. One created at noon on the end day is included. An end date that already carries a time of day still yields the same bound. I'll also make sure the start bound for the same query still behaves as before. Separately, the related no-show arrival query gets an ORDER BY ReservationID so its rows come back in a stable order.